Pressing F3 greys out or re-enables the eighteen object-snap buttons and menu items, but the CAD control keeps snapping exactly as before. F3 should really switch object snapping off and back on. When snapping returns, it should come back with the modes the user had chosen.

Today the F3 handler treats the endpoint button's Enabled state as the state of the whole group. It flips that state and copies it onto all eighteen snap buttons and menu items, then calls VeCAD.WndSetFocus. Checked is left alone, so the chosen modes survive. The flaw is that only the UI changes. VeCAD never hears about it, so cursor snapping carries on while the controls look disabled. The handler needs to turn the control's snapping on or off with SnapPutOn and push the matching mode with SnapPutMode. When enabling, the mode should be snapModeSaved. When disabling, it should be 0, kept in snapModeActive.

I would rather do this than rebuild the mode from the Checked states. The saved mask is probably already kept up to date by the per-mode handlers, though I still need to confirm where snapModeSaved gets written. Toggling only SnapPutOn might be enough by itself. Zeroing the active mode keeps the state consistent for any other code that reads snapModeActive. A test should press F3 twice and check three things: snapping stops and then resumes, the chosen modes come back unchanged, and every Checked state stays as it was.